When the card management check fails with an exception, the card request pages act as if nothing went wrong and carry on. The user should get an error alert ("خطاء في العملية") and the flow should stop, the same way it already stops for a pending request.

Today the page resets nothing before calling CardSetting.CardManagementCheck and then looks only for View.User.Login.error equal to "-2T". In that case it shows the pending-request alert, resets the error to "null", clears _istapped and returns. When the check throws, its catch block only sets Login.errCh to 0, so the page sees no signal and goes on as if the check had passed. I will have the catch set Login.error to "error". Each of the three card pages then gets a branch that mirrors the "-2T" one, so the handling stays consistent. Because the error is shared static state, I clear it to an empty string before every call. Otherwise a stale value left by another page could trigger an alert it didn't cause.

The new branch keeps the _istapped guard so double taps don't stack alerts. It resets the error to "null" afterward. The "-2T" branch already does the same reset and _istapped clearing here. A test should pin down three things. A thrown exception in the check shows the error alert and stops further processing. A "-2T" result still shows the pending message. A leftover error value from an earlier check doesn't trigger either alert on the next call.